The flexible print document builder no longer compiles against the shared printing types. Appending an image block still tags the content with an image content type that no longer exists. Image blocks should keep being added as image container content, so documents with pictures still build and print.

When a `PrintImageBlock` is appended to a section, the builder wraps it in a `PrintBlockContent` tagged `PrintContentType.Images`. The shared `PrintContentType` enum now lists only `Paragraph`, `Table`, `ImageContainer`, `PageBreak` and `EmptySpace`, so that reference is broken. I could add an `Images` member back to the enum as an alias, but then one concept would have two names. Renderers switching on the type could also see two labels for the same content. I'd rather keep the single name the enum now uses and point the builder at `ImageContainer`. The other arguments stay as they are: the `paragraph`, `table`, `images` and `space` named arguments match the `PrintBlockContent` constructor.

I'm also adding `Collections` and `Objects` aliases for `Seldavio.Toolbox.Collections` and `Seldavio.Toolbox.Objects`. They are probably needed so types from those namespaces can be qualified where short names would clash. Any renderer or consumer that switches on the content type still needs a look, to confirm it handles `ImageContainer` and has no leftover `Images` cases.

A test should append an image block and check the resulting content. Its type should be `ImageContainer`, it should carry the block in `Images`, and it should leave paragraph, table and empty space null.